The scripted `press` command does not behave like a player's tap. When a handler name is given, it calls the handler method on the script directly. It works even when the button is hidden, inactive, off-screen or locked. So tests can pass through presses no player could make, such as a panel's button while the panel is out of view, or unlocking an already-unlocked hero. `press` should go through the actual button the scene bound to that handler. When a player could not tap the button, it should refuse with a one-line note saying why.

Today, with no handler, Press calls Press() on the exUIControl at the path. With a handler, it returns silently if exUIMng.inst.enabled is off. Otherwise it searches the object's MonoBehaviours for the handler via Scene.Handler and invokes it by reflection with a fresh exUIEvent. That skips the button entirely, so it ignores whether the button is active or visible, and it ignores which event the scene wired up. I want to find the button itself. The Binding components the scene created already record a target, handler and evt. I scan every root's Binding components, inactive ones included, for one whose target is the object at the path and whose handler matches. I take the exUIControl on that binding and its event. With no handler I take the exUIButton on the object. With no button found I still throw. The reflection import becomes unnecessary.

For a button I have, I check in order: UI input off, not activeInHierarchy, not Shown. For the first reason that fails I print "not pressed (reason): " plus the button's path instead of pressing, so a script keeps running and a test can assert that nothing happened. An "onClick" binding goes through Press(), and any other event goes through Send with that event name. Tests should pin down that pressing QuestInfoPanel's OnContinue while it is out of view leaves energy at 10. They should also check that OnUnlock on an unlocked hero opens no unlockConfirm. Scene setup probably has to give buttons to fields like btnUnlock, and the hero entry has to re-init after unlocking.